The container types in the file-list and metadata code have short opaque names: ko, jd, qt, and related types elsewhere such as nh, mx and oo. These names tell a reader nothing. Nobody can tell from a signature that g_apFileListManager holds the owning pointer to the file-list manager, that MetaItemListPushBack takes a list of CMetaItem pointers, or that the queue at offset 528 of the manager holds ReqFileListAccess requests. I want these types to have descriptive names that say what they hold, used the same way across the code, the tests and the example. Behaviour must not change.

In this file, g_apFileListManager is typed as ko. GetManager reads it, ResetManager and MoveFileListManager replace it, and DestroyManagerHolder destroys it. MetaItemListPushBack, CollectCachedItems and the ClearMetaItemList call all take a jd*. By the comments, that is a list of CMetaItem* with its head node at +4 and its size at +8. RunFileListThread and DestroyFileListManager cast the manager plus 528 to qt*, then call GetSize and PopFront on it. The logic is sound. The trouble is that ko, jd and qt say nothing about their contents, so every reader has to rebuild their meaning from the comments and offsets. The types I mean to use instead are FileListManagerPtr for ko, MetaItemList for jd and ReqFileListAccessQueue for qt.

I am changing type names only. Every offset, cast, loop and call stays as it is. One alternative would be to keep the short names and add comments, but the names also appear in test code and in the example, where comments on one file don't help. Another would be to add aliases beside the old names. That leaves two spellings for one type, so I am replacing the types outright. The new names follow the role of each container: the file-list manager's owning pointer, the list of meta items, and the ReqFileListAccess queue. That matches names already in use such as ReqFileListAccess and CMetaItem.

Because these are types under std shared across the project, the rename has to reach every use in one go or the build breaks. The tests refer to std.ko in fixed statements and to std.qt for the queue at 528. The example casts save + 36 and a zeroed block to std.jd. Other helpers in the same family, the string-list map, its iterators and allocators, and the global lists and maps set up in the exit-hook test, are renamed in the same pass so the naming is consistent. Overloads like GetSize, PopFront and PushBack are resolved by parameter type. I need to check that the renamed queue type still picks the intended overloads and that no two renamed types now share a name.

Nothing at runtime changes, so the existing tests are the check. The file-list test pushes onto the queue and swaps managers through MoveFileListManager. The thread-stop and exit-hook tests pin g_apFileListManager. The example reads meta items back by time. All of them should compile against the new names and pass unchanged. That confirms that layout, offsets and overload choice are the same as before.